The party definitions screen («طرف حساب ها») has no automated check on the addresses kept for a party. These are reached through «اطلاعات تکمیلی» → آدرس. Today nobody confirms that a saved address actually persists. It should come back with its postal code, state, county and city when the definitions are opened again. An address saved with no text should be turned away with the screen's message, «آدرس نمی تواند خالی باشد», and not stored. A regression test should cover this flow end to end. It should also fail if the address grid throws an error, because an unhandled exception there makes Mono close the windows.

Opening `WarehouseUI.FromTo` through "CMDFromTo" shows the parties in `gridViewFromTo`. Choosing an entry in the `colFromToItem` image combo opens the `WarehouseUI.FromToItemDefinition` dialog. In that dialog the details sit in `grdViewCompeleteDetail`, each row carries a save button in `colAccept`, and nothing exercises any of this yet. Here I choose آدرس for the party with ID 1. The fields to drive are Value, ZipCode, StateID, CountyCityID and CityID. I also need a city to refer to, so I create one first with `CityManager().SaveCity` and take the ID it returns. For state and county I use 1. That probably works because rows with ID 1 are seeded, but I should check that.

I reuse the existing helpers: `Open`, `Get`, `InDialog`, `Dialogs`, `Quiet`, `Column` and `MouseClick`. A small local function opens the dialog on the party, hands the view and a "save" action to the caller's work, and then closes the dialog. That lets the same path both write and read. Saving is a real mouse click in the centre of the `colAccept` cell on the focused row. The grid behind the DevExpress wrapper is a `DataGridView` exposed as "Grid", so I take the rectangle from `GetCellDisplayRectangle`. Going through the click keeps the screen's own handler in charge of validation and persistence. Calling the business layer directly would be a weaker test.

I add three rows through the new-item row. The first is full: "Main St", "123", state 1, county 1 and the city. The second has only "Side St". The third has no address text, only a zip code "9". Each value goes through `ShowEditor`/`EditValue`/`CloseEditor`, skipping the null cells, wrapped in `Dialogs` and `Quiet`. The screen may pop "آيا مي خواهيد اضافه کنيد؟" prompts, and those are expected noise. Of the messages collected, exactly one other than that prompt should remain, and it should contain «آدرس نمی تواند خالی باشد». That pins down that only the empty-address row is refused.

On reopening, I join each row's field values with spaces. The list should be exactly two rows, "Main St 123 1 1 <city>" and "Side St    ", where the empty cells leave trailing spaces. This checks order, contents and that the third row was not stored. Exact equality matters here, because a partial match would miss a lost zip code or city.

Last, DevExpress grid events can raise exceptions on the UI thread. Under Mono an unhandled one ends the windows and the test would die obscurely. So I subscribe to `Application.ThreadException` to collect the messages, unsubscribe in `finally`, and assert afterwards that none were thrown. No production code changes; only this test is added beside the neighbouring user-stores test.